Several EMV entry points misbehave when no reader connection exists, or when a command is built and then thrown away. Starting a transaction with no current comm throws a null-reference exception before the code's own null check is reached. Answering an LCD callback after the socket is closed also crashes instead of returning a code. One path falls through to pause-and-listen when no device is found. One builder encodes its tags but drops the result. Callers need a clean RETURN_CODE_DEVICE_NOT_CONNECTED, not exceptions or silent misbehavior.

Right now both activate-transaction paths fetch IDTechComm.currentComm() and call IDtc.clearAllCallbacks() on it at once. The very next statement checks IDtc for null before it sets emvEvent. So the null case was clearly expected, but the earlier call throws first. The smallest fix is a null-conditional call. It keeps the existing shape and leaves the later guard as is. I don't want to bail out early there, because the rest of those methods may run without a comm. In emv_callbackResponseLCD, Profile.getComm can return null once the connection is gone, and then idTechComm.writeARResponsePacket() dereferences it. Here there is nothing useful to do without a comm, so I return RETURN_CODE_DEVICE_NOT_CONNECTED right after the lookup.

In the injection path, a device that is present tries injectEMVCommand and returns success if that works. A missing device falls straight through to myDevice.pauseEMVListen(), which can't be right with no device. I add an else branch that returns DEVICE_NOT_CONNECTED. I'll still check what that branch condition actually tests.

Separately, the tag-building method calls Common.encodeTags(tagsDic) but discards what it returns. It then checks commandBuffer.Length < 12, so it validates a stale or empty buffer. Assigning the result to commandBuffer fixes that.

For tests, I want one that closes the socket with ip_closeSocket and then asserts that emv_callbackResponseLCD with EMV_LCD_RETURN gives RETURN_CODE_DEVICE_NOT_CONNECTED. Activate-transaction with no comm should not throw. The reply-length fixes in the sibling files get their own assertions alongside.